The update path in the startup form is fragile. When the background update work throws, the completion handler carries on without telling the user anything, so a failed update looks like a successful one. Reading the old local config crashes with a null reference when the "localCfg/version/client/previous" node is missing. The WebClient used to download update files is never disposed, so repeated downloads leak it. I want a failed update reported to the user with its reason while the main window still opens. A missing previous-version node should simply be skipped, and each download client should be released when it finishes.

Right now m_BackgroundWorker_RunWorkerCompleted goes straight to RebuildCommpanyXml and LoadComplent. It never looks at e.Error. A BackgroundWorker catches any exception thrown in DoWork and hands it over in e.Error, so today an update failure disappears with no trace. Nobody can tell why the client files did not change. I don't want a failed update to stop the program starting, because the user still has to be able to work with what is installed. So the handler shows a MessageBox with "更新失败：" plus e.Error.Message and then carries on exactly as before. Stopping or returning early would leave the user with no window, which is worse than a stale version.

While the old config at txt_Oldpath is being read, xmldoc.SelectSingleNode("localCfg/version/client/previous") is used at once through node_previous.InnerText. SelectSingleNode returns null when the path does not match. That probably happens with an older or hand-edited localCfg, or after a first install. The result is a NullReferenceException that kills the whole update routine. Adding a null check in front of the existing IsNullOrEmpty test treats a missing node the same as an empty one: there is no previous client folder to deal with, so that branch is skipped. I'm not adding a default value or rewriting the file, because the empty-text case already shows what "no previous version" should mean here.

The download helper builds a WebClient, may set a WebProxy and User-Agent header for the enterprise-port case or the company-proxy case, calls DownloadFile, and leaves the client for the finalizer. It runs once for each file that needs updating, so those instances pile up. I'll wrap the client in a using block around the same proxy choice and the DownloadFile call. The proxy branches stay in the same order: IsEnterprisePortCome.isEntPortCome first, then StaticInfos.commpanyInfo.IsCommpany, with the same header text. The only change in behaviour is that the client is disposed, including when DownloadFile throws. The function still returns true after the loop. Exceptions still travel the way they did, so they can reach e.Error and the new message.

The same tidy-up applies in the DB service. The SQLite connection objects created to set SQLit.ConnectionString are never disposed either, so they get a Dispose call at the end of each method. Those methods otherwise keep assigning the connection string the way they do now.

As for the edge cases: e.Error.Message can be long or technical, and showing it raw is acceptable for now. If the worker was cancelled, reading e.Error is still fine, since it is null in that case. The MessageBox blocks before LoadComplent runs, so the main form shows up only after the user dismisses it. I think that order is right, because the user sees why the update failed before carrying on with the old version.

The tests should pin down three things. First, a config without the previous node no longer throws. Second, an exception thrown inside the worker still ends with the main window loaded. Third, downloads through the company proxy or the enterprise proxy still go through the configured proxy. The existing DownloadGoesThroughCommpanyProxyOrEnterpriseProxy test covers that last point. It also starts the program with "-proxy 127.0.0.1:3128" and expects the line "epProxy: proxy 127.0.0.1:3128" on standard error. That checks the proxy address reaches epProxy at start-up, and it has to keep passing with the using block in place.